The basket-handling code is hard to read because many local names lie about what they hold. The flag in the export routine is called "error" but is true when nothing went wrong. Stream readers carry "sw" prefixes meant for writers. The workspace output file has an unclear name. One line calls a getter and throws away its result, and the manifest path is rebuilt inline. I want these names and leftovers cleaned up so the code says what it does, with no change in behaviour for users importing, validating or exporting baskets.

The export routine, ExportPanier, starts a boolean bFolderError at true. It sets it to false the first time a basket file is missing or its hash no longer matches the stored sSignature. Later it tests the flag to decide whether to write the success summary and update the journal. The comment on that last test says "pas d'erreur", so true means no error, the opposite of what the name says. That is easy to misread and to break in a later edit. I will rename it bSansErreur so every test reads naturally. I am not touching any condition, so the logic stays identical.

Two StreamReader instances are named with a writer prefix: swVerGenrsa, which reads the genrsa version line into Interface_graphique.sVerGenrsa, and swJournal, which reads the journal XML. The same method also opens a real StreamWriter named swLog, so the shared prefix hides which stream is which. Renaming the readers to srVerGenrsa and srJournal fixes that. The variable sPrmiWks holds the path of the workspace file produced by ValidFic, which is then zipped, hashed and stored as the basket entry's sFilePath. The name is unclear, so I will call it sFichierWks. All of these are locals, so nothing outside the methods depends on them.

In the block that reads sAnnee and sTrimestre there is a bare call to Interface_graphique.getFiness() whose return value is discarded. It looks like a leftover. Before I delete it I need to check that getFiness only returns a value and has no side effect, such as initialising or caching the FINESS, that later code relies on. If it does have one, the call has to stay.

The integrity check in the import path builds its manifest path inline as sDirTmp plus "manifeste.mnf". I would rather pass sManifesteAno, which probably already holds that path in this method. This is the one spot where the rename could change behaviour. I need to confirm that sManifesteAno is declared in scope before this call and that it points to exactly the same file. If it does not, VerifieIntegrite would compare against the wrong manifest and valid baskets would start failing with ErreurSignature.

The same tidy-up belongs in the other files so the project reads consistently. In Main, the mutex variables tonitru and chh become bPremiereInstance and sNomMutex. In the basket save handler, the misspelled aresse, which is first set to "0" and then overwritten right away, becomes a single sTrimestreNum. The unused GestionZip GZ instances next to ControlIntegrite CI go. The redundant "as string" casts on the proxy login and password go, since those are probably already strings. tConsruitTraitements is corrected to tConstruitTraitements at both its definition and its one call. None of these change public signatures or the tRetourPanier values.

Since the goal is zero behaviour change, tests should pin down existing outcomes rather than new ones. Importing a valid anonymised basket must still pass the integrity check and fill sVerGenrsa. A tampered archive must still return ErreurSignature. Export with all files present must write the summary and update the journal. Export with one file missing, and separately with one modified file, must write the error header only once and skip the journal update. The entry added after validation must still point at the workspace file name with ".zip" appended.